The irrational-number arithmetic code is cluttered with explicit casts that do nothing. Values are converted to double when the compiler would convert them anyway, and `this` is cast to `Irrational` when passed to `IrrationalSum.Create`. Reading the approximation formulas is harder than it needs to be, and the noise hides the one cast that actually matters. I want these expressions simplified so only the meaningful conversions remain, while every computed value, every approximation and every overload chosen stays exactly as it is today.

Today the root-extraction paths compute `remainingRoot` as `Math.Round(Math.Pow((double)remaining, 1.0 / (double)root))`, and the fallback approximations plus the `approximate` property build `numerator * radicant^(radPower/root) / denominator` with a `(double)` cast on every operand. Most of these casts do nothing. `Math.Pow` takes doubles, so a long argument widens implicitly. `1.0 / root` is already a double division. Once one factor in the product is double, `numerator` and `denominator` are promoted the same way. Removing those casts leaves the IL semantics unchanged.

The casts that are not redundant need care. `(double)radPower / root` has to keep the cast on `radPower`, because without it both operands are long and the division truncates to an integer exponent. That would silently break every approximation. In the cube- and square-root classes, `radPower / 3.0` and `radPower / 2.0` are fine without a cast because the literal is double. The leading `(double)Math.Sign(radicant)` stays too. Without it, `Math.Sign(...) * numerator` would be an integer multiplication, evaluated before any double appears. So the rule is to drop a cast only where an operand on the same binary operator, or the parameter type, already forces double.

For `IrrationalSum.Create((Irrational)this, value)` in `Add`, the upcast is implicit. The risk is overload resolution. If `IrrationalSum.Create` has an overload taking a more derived first parameter, removing the cast would pick a different method. That still needs a look in each class before I drop it. A test should pin down that `approximate` and the approximate fallbacks return identical doubles for cases with `radPower` not divisible by `root` (for example 2^(3/2)), that negative radicands under odd roots keep their sign, and that `Add` on mismatched irrationals still produces the same sum structure.